In the equip synthesis select window, the equipment's rank and special type can't be used directly as plain integers. Every place that picks a rank label or checks for "no special type" (-1) has to convert them first. Make the equipment data expose rank and special type as plain integers so callers can use them as-is, with no change to what the player sees.

When this window fills an item slot, it converts `setEquip.m_equip.m_rank` to int before using it as an index into `EquipCommon.A_LABEL_RANK`. That index picks the frame for both `itemRankMc` and `itemBgRankMc`. The window also converts `m_spType` to int before comparing it against -1 to decide whether `itemKiraMc` is shown. These conversions exist only because of how the two fields are declared on the equipment data, so the real fix is probably to redeclare them as int there. Once that is done the casts here are just noise. I'll drop them rather than leave them as a reminder of the old type. Keeping the old field type and the casts would mean every new caller repeats the same dance.

The -1 sentinel has to keep meaning "no special type" after the retype. Any code that builds these values from data or assigns enum members to them needs a look, and so do the other call sites across the project that cast these fields. Indexing into `A_LABEL_RANK` behaves exactly as before for any given rank value. A test should pin that the rank label frames are unchanged for each rank, and that `itemKiraMc` is hidden for spType -1 and visible otherwise.